The orphan finder marks a file as an overwritten copy when its image has several stored names and the file matches one other than the first. A run without deletion still removes study folders it finds empty. Both need fixing so report-only runs are accurate and change nothing on disk.

For each file whose UID fits in 64 characters, the lookup runs through ExecuteScalar. That returns only the first column of the first row. When an image has more than one row for the UID on this volume, probably one per stored suffix, only the first name is compared with f. A file that matches a later row is then counted as an overwritten copy. I'll read every row with a SqlDataReader instead. Any row at all sets exists, and match becomes true if any row's name equals f. Doing it in the SQL would also work, but reading the rows keeps the exists/match split. The reader goes in a using block so it is closed before the reused command runs again for the next file. The order of rows no longer matters.

The empty-folder cleanup checks only numEntries == 2, so it calls Directory.Delete even when Delete is off. I'll also require Delete. In a report-only run, a folder holding only "." and ".." is then left in place.

Tests should cover three cases. A UID with two rows where the file matches the second must not be flagged. A UID with rows where none matches must still be flagged. An empty folder must survive when Delete is false and be removed when it is true.